In the user frame picker, a failed equip request leaves that frame blocked. Clicking the same frame again sends nothing, so the user can't retry without picking another frame first. Separately, if a frame can't be created, the preview crashes on a null reference. Retrying should work, and a missing frame should simply show no frame.

Before sending the equip request, the click handler stores the index in _equipFrameIndex. This is so repeated clicks on the same frame send only one request. The problem is that the error branch of the reply handler only calls ShowErrorDialog and never clears the field. After a server error, any click on that same frame is treated as a duplicate and dropped. I'll reset _equipFrameIndex to -1 in the error branch, just before the dialog. I'm choosing not to clear it in the click path or on a timer, because that would undo the guard against double sends while a request is still in flight.

The preview code writes localPosition on whatever FrameManager.Instance.CreateFrame returns. It should do that only when the result is non-null. The selection loop after it must still run, so that a frame index that isn't in _frames leaves every item unselected. FrameItems needs the same guard, including around AddChild. Tests should cover two things. First, a second click after an error reply sends a new request. Second, a null frame neither throws nor breaks the selection state.